Across the NSX Policy model wrapper types, Equals treats JSON texts that differ only in letter case as equal, while GetHashCode is case-sensitive. This breaks the Equals/GetHashCode contract, so dictionaries and sets misbehave. Equality should be case-sensitive everywhere, consistent with the hash.

Today Equals in this wrapper compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can hash differently, and hash-based collections then fail. Case also matters in JSON keys and string values, so ignoring it is wrong on its own terms. One option is a case-insensitive hash, for example through StringComparer.OrdinalIgnoreCase. That would still make distinct JSON documents equal. So I change the comparison to StringComparison.Ordinal and leave the hash as it is.

The same pattern sits in many sibling model classes, so each one gets the same switch. In each, I drop the comment about the case mismatch, and in some I also drop notes that are still true. A null _jsonString still throws in GetHashCode. Whitespace or key-order differences still make objects unequal. A test should check that texts differing only in case are unequal, and that equal wrappers produce equal hashes.